In the activity list, a search filters the rows correctly. But if a user ticks one of the found rows and opens Properties, the entry form may not load that activity, or an error message may appear. Edit and properties should open the ticked activity from a search result, the same as they do on the full list.

The business class fills the list's DataSet through GetList and SearchActivity. Both return the plain table from the gateway, with no primary key. The list form probably finds the ticked activity's row by ACTIVITY_ID with Rows.Find. It also carries ticks over onto a new search result by that id. Neither works on a table with no key, so after a search the edit path can fail. I will set the primary key on ACTIVITY_ID in one place, a Keyed helper used by both methods. It applies the key only when the gateway returns 1, and it leaves Result as it is. I prefer fixing the data source over changing every form lookup to a linear scan, because the form's merge relies on the key as well.

The test inserts DRW and CHK and searches CODE for "d", which must return only DRW. It then ticks that row and clicks btnProperties. It checks that the entry form shows DRW in txtActivityCode and that no messages are raised.